When sharing an image, the code writes the PNG to a cache file through one path and then hands the FileProvider a separately built file for the same image. Both should come from a single source, so the written file and the shared URI cannot drift apart.

Right now the image path is described twice. The write goes through a FileStream opened on System.IO.Path.Combine(imagePath.AbsolutePath, "image.png"). The URI passed as Intent.ExtraStream is built from a fresh new Java.IO.File(imagePath, "image.png"). Both happen to resolve to the same file under Context.CacheDir/images. But the "image.png" literal is duplicated, and the path is built two different ways. If someone renames the file or changes the directory handling in one place, the provider would hand out a URI to a file that was never written.

I'll create one Java.IO.File for the image next to imagePath. I'll open the FileStream on its AbsolutePath and pass that same object to FileProvider.GetUriForFile. Reusing the Java.IO.File rather than the Path.Combine string is better, because GetUriForFile needs a Java.IO.File anyway. The flags, MIME type and authority stay the same. The behaviour should not change, so a test only needs to confirm that the shared URI points at the file that was just compressed into.